When the same sound is played several times in a row, its overlap limit stops holding early. A slot should stay taken for the clip's full length plus its timeout, so a sound never plays more times at once than its max_count allows.

Every PlaySound and PlaySoundOr call appends a new duration to the sound's timer entry, st. It then adds st to currentTimers without checking whether st is already there. A sound played three times therefore sits in currentTimers three times. The per-frame update probably walks currentTimers and counts down each entry's timers. If so, every duplicate counts down the same timers again in the same frame, and slots free up several times faster than the clip plus timeout. After that, extra plays pass the max_count check when they should be refused.

I want st to appear in currentTimers only once, so I'll check Contains before adding it, in both play paths. Making the collection a set would also work, but it means touching every place that uses the list. Removing duplicates during the update would only hide the cause. I still need to confirm that the update removes st once its timers run out, so that a later play adds it back. A test should fill a sound to its max_count, let some frames pass that add up to less than one clip plus timeout, and then check that one more play is refused. It should cover both PlaySound and PlaySoundOr.